Each test is meant to use its own save folder, but the folder is set only after the static state is restored. If restoring triggers a static constructor that reads the save, that first read hits the wrong folder. The test's folder should be in effect before anything can read it.

Today the GameTest constructor calls StaticState.Restore, seeds Random, and only then assigns Application.persistentDataPath = DataPath before calling StaticState.LoadSave. Restore sets static fields through reflection, and that can run the static constructor of a class that reads the save, for example SaveManager. That run sees whatever folder was set before. LoadSave works around this by calling the constructor again by its address against the right folder. Even so, the first run has already read from a stale location, and any side effects of that read remain.

I will pass the folder through the GAME_PERSISTENT_DATA_PATH environment variable and set it before Restore, so that any early static constructor already sees this test's folder. This probably relies on Application.persistentDataPath reading that variable, which I still need to check, and it is why I drop the direct assignment. LoadSave still runs the constructor once more, so I will update its comment to say the first call may just be the first run. A test should check that a save read during Restore comes from the test's DataPath.